The movement script carries leftover clutter that makes it harder to read and raises compiler warnings. Each of the four direction handlers builds a local `_pos` from the transform and never reads it, and that local has the same name as the position used in the per-frame movement code, so a reader cannot tell which one is meant. The lerp step also multiplies by a stray `1`. I want this cleaned up with movement, wall checks and drill facing behaving exactly as they do now. This is part of a wider tidy-up across the game's scripts.

The per-frame movement moves the craft toward `targetmove` by lerping from `_pos`. The factor is `Time.deltaTime * 1 / Vector2.Distance(_pos, targetmove) * _perspeed`. Multiplying by 1 does nothing, and because the operators are evaluated left to right, dropping it leaves `Time.deltaTime / distance * _perspeed`, which is the same value. The comment above it, about a roughly constant speed of `_perspeed` units per second, stays true.

In each of the four direction handlers, the code turns the drill with `DrillMover.ChangePos`, then declares `Vector2 _pos` from `transform.position` and runs a `Physics2D.Linecast` from `targetmove` against `BlockLayer`. As far as I can see, the linecast and the code after it rely only on `targetmove`, which fits the comment saying the wall check runs from the target cell. So the local is dead. It also shares its name with the `_pos` used in the lerp, which is probably a field. Removing the local is the right fix; renaming it would keep dead code. Before I remove it, I need to read each handler to its end. If any later line reads `_pos`, removing the local would quietly switch that line to the other `_pos`, whose value may differ while a step is in progress. If I find such a use, it needs its own decision and should not be folded into this cleanup. Along the way I'm also dropping the stray blank lines next to the declarations in the up and down handlers.

The other scripts get the same kind of cleanup in the same pass: redundant `(int)` casts on loop indices, `== 1 ? true : false` reduced to `== 1`, an extra pair of parentheses, `+-` written as `-`, and reuse of a level object that has already been looked up. None of these should change behaviour. For tests, I want to confirm that the speed per frame at a given distance is the same before and after. I also want to confirm that each direction still turns the drill even when a wall blocks the step, and that the wall linecast still accepts or rejects the same steps.